The march queue test for J117 checks the listing, the speed-up and the detail view of the hunter's march to the gold mine. It never checks the row's time bar. A march that has just set off should show a bar that is only partly filled, spanning its startTime to its endTime. A bar that shows full, wrongly, goes unnoticed. The test should catch that, both before and after the speed-up.

Today the test opens the queue from the main screen through Lbl_Queue. It finds the row for "X:302 Y:398" with RowOf, reads the ends, clicks Spr_AddSpeed, closes BattleAccView if it is open, and finds the row again before opening BattleDetailsView. Nothing reads the progress slider under Lab_time. If the bar were computed wrongly, for example from the wrong times, so that it sits full at the start, nothing would fail. I want the bar to reflect a march between its startTime and endTime, which for a march that just set off means strictly below 1.

I'll add a small static helper, Bar, next to RowOf. It takes a row path, finds Lab_time/Slider_Bar and returns the UISlider value. Inlining the Scene.Find call twice would work but reads worse. I assert Bar(mine) < 1 right after the row first appears, and again after the speed-up, once the row has been looked up afresh. Each assertion carries Scene.Screen() as its message, so a failure shows the screen. I check only "< 1" and not an exact fraction, because the fill depends on timing within the frames. The speed-up shortens the march but should not finish it before the detail view opens, so the second check probably holds as well.